In the Peldevio shared service client, local result variables carry misleading names such as restSharps, sharedFinances and dataUser, even where they hold priority prescriptions, rooms or X-ray queues. Each variable should be named for what it holds, so the code reads clearly and is easier to maintain. Behaviour must not change.

GetList in this class builds an empty List<SharedPriorityRx> named restSharps. It calls classApi.GetRestponse(link), and if response.IsSuccessful it deserializes response.Content into that list. Otherwise it returns the empty list. An exception is rethrown as new Exception(ex.Message). The name restSharps probably echoes the RestSharp library rather than the data, and the same habit, along with copy-pasted names like sharedFinances and dataUser, runs through sibling clients. I rename the local to priorityRxes and leave every statement's logic alone.

The other clients get the same treatment, each variable named for its element type, for example roomDiags, servicePoints and xrayQueues. The string results in the settings client become status and value. This stays a purely local rename: no signature, public member or control flow moves, and the empty-list-on-failure and rethrow paths keep working as they do now. No new test is needed beyond the build and the existing behaviour. An unsuccessful response still yields an empty list, and a successful one still yields the deserialized items.